The Bluetooth device address object writes JSON that holds the bare address string in braces, with no key, so the result is not a valid JSON object. Reading it back also expects the whole value to be a string. Serialization and parsing should use a proper keyed object so the address round-trips and other consumers can read it.

Right now GetJSON joins "{", the quoted DeviceAddress and "}" into one string. That is not a valid object, because there is no key. The address is also not escaped, so a quote or backslash in it would break the output further. InitFromJSON mirrors this: after base.InitFromJSON it casts the whole dynamic value to String. That only works if the caller hands over a plain string, not the object the base class probably expects. I'll emit the address under the existing X_BT_DEVICE_ADDRESS key and pass the value through HttpUtility.JavaScriptStringEncode so it is escaped. On the read side I'll index json by that same key. That keeps the write and read formats symmetric, and it fits how the base class likely reads its own fields.

I'm keeping the edge cases as they are. If the key is missing or the value isn't a string, the try/catch leaves DeviceAddress unchanged and the method returns false. I should check that HttpUtility resolves with the file's usings, since adding a using is allowed. A test should round-trip an address through GetJSON and InitFromJSON, including one with a quote or backslash. It should also check that a missing key returns false and leaves the old address in place.